The UI tests can answer open and save dialogs but not a folder browser. When code under test asks the user to pick a folder, the test hangs on the modal dialog with nobody to close it. The new main window tests need to drive such actions, so the same helper that answers file dialogs should also choose a given folder and confirm, the way a user would.

FileDialogAnswerer takes a FileDialog and starts a 50 ms timer. On each tick it reads the private "form" field through typeof(FileDialog) and waits until that form is visible. It then stops the timer, puts the path into the private fileNameComboBox and clicks openSaveButton. A FolderBrowserDialog is not a FileDialog, so it cannot be passed in, and it has none of those fields. Both kinds share CommonDialog, so I widen the parameter to that and branch on whether the dialog is a FileDialog.

For the file branch I keep reflecting on typeof(FileDialog), because the instance is probably an OpenFileDialog or SaveFileDialog and the fields belong to the base class. For anything else I reflect on the dialog's own type. I cannot be sure where the form field is declared for a folder dialog, so I look on the concrete type first and fall back to CommonDialog. In the folder branch I set the private selectedPath and click okButton rather than typing into a control. I still need to check that these field names exist in the Windows Forms implementation the tests run on. If they don't, GetField returns null and the tick throws, which at least fails loudly instead of hanging. The file path flow stays the same for existing callers.

A test should open a folder dialog with the answerer active and assert that SelectedPath equals the given path and that ShowDialog returns OK. The existing file dialog tests should keep passing unchanged.